The Customer class carries dead code. Awake builds a local Levels array that nothing ever reads. The item-check coroutine allocates a four-slot GameObject array and then overwrites it at once with the result of ShowItems. Both cause compiler noise and pointless allocations. Behaviour must stay the same.

In Customer.Awake, a local int array Levels holding 1, 15 and 35 is created and never used. Only the base.Awake call, the random CharacterModel pick and its SetActive call matter. In the coroutine that inspects the current location, Objects is first set to a new GameObject[4] and then immediately reassigned from the Interactable's ShowItems. That first allocation is garbage every time the loop runs. I'll delete the Levels line and declare Objects directly from ShowItems. I'm not moving the Levels values anywhere, because nothing reads them. Neither edit changes what runs. If ShowItems returns null, the foreach would still throw, exactly as before. The per-element null check on Object also stays.

The same tidy-up probably applies to similar temporaries elsewhere, such as GetDay, GetClockTime and the pattern loader, but nothing in Customer depends on those. No new test is really needed. At most, a check could confirm that a customer still recognises a ServeTab item on the ground object.